The protobuf serializer for CachedPhotoData checks the Status enum against hard-coded numbers: 0 as the default that is skipped, and 2 as the top of the accepted range. If the enum changes, these checks drift without any warning. The checks should follow the enum itself, on both the write and read paths.

Today the writer leaves out the status when it equals (CachedPhotoData.Status) 0. Otherwise it writes the header for field 2, then writes the value only when it falls in 0..2, and throws for anything else. The reader accepts the same 0..2 range and throws outside it. The literals 0 and 2 stand for Idle and NeedsDownload, but nothing ties them to those names. The comments still say "0..2", which is correct for now. I'm replacing the literals with Status.Idle and a cast of Status.NeedsDownload. I'm not deriving the bound from Enum.GetValues or similar: that costs something at runtime, and a plain cast keeps this hot path unchanged while still following the enum. The same literal-to-enum cleanup is going into the SeaObjectType and SaveTransactionType serializers.

One edge case: the upper bound relies on NeedsDownload staying the highest member and on the values having no gaps. If a later member is added past it, the bound has to move too. Encoded output should stay byte-for-byte the same. A test should round-trip every Status value, check that Idle writes nothing, and check that a status of 3 throws on both read and write.